When I play the test sound from a calibration or verification window, or from a calibration tab's manual controls, the sound cuts out as soon as the connection check's broadcast test goes out. Those sounds need to keep playing until the operator stops them, or the microphone reading is meaningless.

In the connection-check handler, after the broadcast test packet is sent and BlnBroadCastTestSent is set, the code flags idle lights on all four cages through _idleLightsPending whenever the user is not on the control page. SendPendingIdleLights then sends that idle-lights packet, and it carries white noise off. That is fine when nothing is playing. During a calibration run, a verification, or a manual sound on a calibration tab, though, it silences the sound being measured. The guard only knows about IsInControlPage, so it has no idea these sounds are playing.

I'll widen the guard so the idle lights are also skipped while IsRunningCalibration, IsVerify or EnableCalibrationBroadcast is set. I'm not going to filter the idle packet elsewhere, because the decision to queue it is made right here. Leaving a calibration tab will queue a silence and set the idle-lights flags itself, so stopping the sound stays explicit. A test should check that no idle-lights packet goes out while each of these flags is set, and that one still does when none of them is.